The per-block colours in the build view are too bright and too saturated. Now that selections, pattern copies and done blocks are highlighted over the grid, the loud fills make those marks hard to pick out. I want a calmer, somewhat darker palette that keeps the highlights readable. Each block name should still get the same colour every time, and different names should still be easy to tell apart.

ColorFor hashes the block name with an FNV-style loop and reads hue, saturation and value from different parts of the hash. The hue is h%360 divided into six sectors. Saturation is 0.35 plus (h>>9)%30 hundredths, so 0.35 to 0.64. Value is 0.55 plus (h>>17)%35 hundredths, so 0.55 to 0.89. The standard HSV-to-RGB switch then builds the colour. At the top of those ranges a fill is strong enough to compete with any overlay. That is the cause: the ranges are too wide at the bright end, not anything wrong with the hashing or the conversion.

I will lower and narrow both ranges. Saturation becomes 0.25 plus (h>>9)%25 hundredths (0.25 to 0.49). Value becomes 0.5 plus (h>>17)%30 hundredths (0.50 to 0.79). Hue and the hash stay exactly as they are, so names are spread across the colour wheel as before. I could instead dim the colours where they are drawn or blend them under the highlights. Changing the palette at its one source is simpler, though, and every caller gets the same result.

Every name will map to a new colour. That only matters if the colours are stored somewhere, which I believe they are not; I still need to check. A test should confirm that the same name always gives the same colour. It should also check the bounds: the brightest channel is 255·v, so no channel goes above about 201. The darkest channel is 255·v·(1−s), so none falls below about 65.